The invoice-creation path in EntegrasyonLib.AddInvoice reads header values that the invoice data contract does not carry: the document title and price list, VAT-included flag, waybill and cost centre, e-invoice scenario and profile, shipping, cargo and driver details, order, dispatch and return references, export and withholding settings, delivery date and notes. Until the contract has these fields, the integration library does not build, and clients cannot send these values. The invoice contract should accept them, and existing clients should keep working unchanged.

The invoice model class ends with a constructor that sets defaults. It sets CurrExc to 1 so amounts carry over at 1:1 unless the client sends its own rate. The class has no members for most of the header data that AddInvoice now consumes. AddInvoice writes newInvoice.Title from the account row when TaxNo is empty. It probably reads the e-invoice, cargo, withholding and reference fields further down as well. None of these exist on the class, so the library fails to compile against it.

I'll add them as plain auto-properties marked [DataMember] at the end of the class, with the comment "Read by EntegrasyonLib.AddInvoice". I'm doing the same on the invoice item, address, delivery item, receipt, stock count and stock transfer models for their respective Add methods. Wrapping each field in a backing field with a Description attribute, the way other members in these files are written, would bloat the change for no behavioural gain. The types follow the way they are consumed: dates and times stay strings, rates and amounts are doubles, SeriesNo is a double, and PaymentType is an int. I still need to check that names like SpecialCode3, ProjectCode or CostCenter don't already exist elsewhere in the class, because a duplicate member would not compile.

The constructor does not initialise any of the new fields. A client that omits them deserialises to null strings, zero numbers and false flags. Older callers therefore still work, but AddInvoice has to tolerate nulls. A test should round-trip an invoice through the data contract serializer with these fields set. It should also confirm that a payload without them deserialises to those defaults and that AddInvoice accepts it.